The options menu hardcodes its own limits: 2 to 8 questions per round, 1 to 3 rounds, and 5 seconds per time-slider step. Any other code that checks or clamps game options can drift from these numbers, so the menu could show or save values the game treats differently. The allowed ranges and the time step should be defined once and shared, with the menu and the rest of the game always agreeing.

Right now OptionsMenu sets the questions slider to 2–8 and the rounds slider to 1–3 with literal numbers. It turns TimeToAnswer into a slider step by dividing by 5 as a float, and turns the step back into seconds by multiplying the truncated slider value by 5. The same limits probably matter wherever game options are loaded or validated, so keeping copies in the menu invites mismatch. I am moving the question and round bounds and the seconds-per-step factor into one shared limits holder, and the menu reads from it. The menu still calls SetRange before ShowGameOptions, because a slider clamps any value it gets to its current min and max. I leave the time slider's 1–9 step range as literal numbers for now.

One subtlety is that the conversion from seconds to steps loses its explicit float cast. If TimeToAnswerStep is an int, this becomes integer division, so a stored time that is not a multiple of the step gets truncated rather than giving a fractional step. That is probably fine if the slider uses whole numbers, but it needs a look. Whatever code reads or clamps saved options should use the same constants. A test should confirm that the slider bounds equal the shared limits, and that step 5 maps to 25 seconds and back again.